The main window's designer code no longer fits the form's code-behind. It refers to the multimeter view type without its namespace and wires the menu items to handler names that the form does not provide, so the GUI does not build. Several Tools entries are also unreachable: the report items (LSBs, LSBs var, LSBs generic, bit masks, registers) exist as fields but never appear in the menu. The auto-update submenu lacks its enable switch and update-time box. The form should build again, and every menu command should be visible and run the intended action.

Right now InitializeComponent creates the six multimeters (slots, CET1, CET2, T, fast, IVP0) as a bare MultimeterView, and the matching fields use that bare name too. The view lives in OBDEREN.Controls.Multimeter. The designer file only resolves a short name through its own usings, so I will write the type fully qualified in both the constructor calls and the field declarations. That also matches how Alerts is already written. It keeps the designer independent of the code-behind's usings, and it matches the type name that the dock layout persist strings record.

The event wiring points at handlers named in an older style, such as SaveLayoutToolStripMenuItemClick, LoadLayoutToolStripMenuItemClick, arduinoBinIFRestart_Click, ExitToolStripMenuItemClick and SetupToolStripMenuItemClick. The form's partial class now organises layout handling around a DefaultLayoutAction of Save, Load or Reset. So I will route save and load layout through one layoutToolStripMenuItem_Click. Set, get and reset of the default layout will go through one defaultLayoutToolStripMenuItem_Click. Each of those shared handlers probably tells the items apart by sender. That is simpler than keeping five near-identical methods. The other handlers become munBinIFRestart_Click, named after the menu item it serves, plus exitToolStripMenuItem_Click and setupToolStripMenuItem_Click. I still need to confirm that each of these names exists with the EventHandler signature in the code-behind, and that the shared handlers really branch on sender and do not treat every click as the same action.

The Tools menu adds only setup, the TBC calculator and auto update to its drop-down. The report fields reportLSBs, reportLSBsVar, reportLSBsGeneric, reportBitMasks and reportRegisters are declared but never placed anywhere, so users cannot reach them. I will append all five to MenuTools after autoUpdate. Their Name, resources and Click wiring also need a look so that the resource keys exist and each click does something.

In the auto-update submenu, enableToolStripMenuItem and updateTimeToolStripTextBox are configured but missing from the drop-down. I will insert them right after toolStripSeparator1, ahead of toolStripTextBoxNum and the two numbered items. I am also dropping CheckOnClick from the enable item. The handler probably flips Checked itself while it starts or stops the updates. With CheckOnClick left on, each click would toggle twice and the visible state would drift from the real one. The item still starts checked. Its Checked = true assignment already appears twice, which is redundant but harmless, so I am leaving it alone.

Beyond this file, the code-behind has to supply every handler named here. The resource file needs entries for every item passed to ApplyResources. Saved layouts identify multimeter windows by their fully qualified view type, so restoring the built-in default layout should keep working with the qualified field types. Loading an older user layout is worth a check.

A test should confirm the form constructs and InitializeComponent runs without a missing-member error. It should assert that MenuTools lists setup, TBC calculator, auto update and the five report items in that order. It should assert that the auto-update drop-down holds the separator, enable, update time, the number box and the two extra items in order. It should check that one click on enable toggles Checked exactly once. Finally, save, load, set default, get default and reset default should each trigger their own distinct action.